When a time-advancing story turns out to be an ending story, the day keeps going after it finishes, even though the game is over. This can disturb the ending screen, for example its turn count and the Aino talk state. Once an ending story plays, nothing should carry the day onward.

In AVGManager, the callback that runs when a time-advancing AVG finishes always calls EndTimeStateAVG(handle, this_controller), which moves the day forward. If that AVG is an ending story, the game has already ended. My guess is that advancing time then disturbs the ending screen: the turn text may change, or an Aino talk may start. I will guard the call with GlobalValues.GameValues.isGameOver. I choose that over changing EndTimeStateAVG itself so that other callers keep their current behaviour. It still needs a look whether isGameOver is already set when the callback fires.

In the system test for the good ending, after ClickEndingResult I will run 60 frames so any late callback has time to fire. The test will then check that the ending turn text still reads "92" and that IsInAinoTalk is false. The existing save and log checks come after that and should still pass.